The reporter service's report list can get into an inconsistent state after a failed load. When loading saved reports throws, the service ends up with an empty list, but later sorting, and any code that still holds the earlier list or locks on it, keeps working against a different object. Looking up a report by process id also reads the list without synchronisation while other threads may be changing it. The list should stay one consistent, thread-safe collection for the life of the service, even after a load failure.

Right now the constructor builds a single `ReportEventsComparer` from `Items` and keeps it in `reportsComparer` before calling `Load`. If `ReportSettings.LoadReports` throws, the catch block assigns a brand new `ReportEvents` to `Items`. From then on the stored comparer still points at the old list, so every later `Items.Sort(Instance.reportsComparer)` in the add path sorts the new list with a comparer tied to the discarded one. The reassignment has a second effect. `Items` is a public field, so any caller that cached it, and any `lock` taken on it, probably still refers to the old instance. Two threads can then hold "the" lock on different objects.

I'll stop replacing the list. On failure I call `Items.Clear()`, which gives the same empty result, including dropping anything `LoadReports` added before it threw, while keeping the object's identity. Once `Items` never changes identity, a cached comparer would technically be fine, but I'd rather not keep a field whose correctness depends on that. So I'll drop `reportsComparer` and build `new ReportEventsComparer(Items)` at each sort site, in `Load` and in the branch that replaces the last entry when `Count == MaxEntries`. The cost is one small allocation per sort, and sorts happen only on load and on insert.

`GetReportByProcessId` enumerates `Items` through `Cast` and `FirstOrDefault` with no lock, so a concurrent insert or sort can break the enumeration. I'll wrap it in `lock (Items)`, which only works because the list identity is now stable. I still need to check that the other writers lock on `Items` too and not on some other object. A test should force `LoadReports` to throw, check that `Items` is the same instance and empty afterwards, then add reports past `MaxEntries` and check that the ordering is correct.